The group menu misbehaves once groups are edited. Adding or removing an item in a closed group makes that group the one the next header click "closes", so the open group stays open. Deleting an item with deleChild can leave a gap where it was. Removing a whole group with deleMenuChild leaves the later groups with stale names, positions and open state. When the content is smaller than the view, closing a group can push it above its top. Child items can also end up with a flat z scale. Editing the menu should keep its layout and state consistent.

Today lastIndex is overwritten with the edited index on every child edit, whether or not that group is open. With muchOpen off, lastIndex names the group that is closed before another opens. So after an edit to a closed group, a click on another header closes the wrong one. I only want to move lastIndex when the edited group is in openMenus. Clearing it in the click handler would be a different fix and would break the rule that re-layout starts at the smaller of lastIndex and the new index. In the add path, localScale is set from Vector2.one, which probably leaves z at 0, so I use Vector3.one. deleChild relies on a Destroy that only runs at the end of the frame, so the item still counts among the parent's children and the open count is lowered by hand. I take the item out of its parent first, so it stops counting at once and no gap is left.

deleMenuChild only destroys the header. I close that group and drop it from groupMenus. Every later group then moves up one index: its name, its openMenus key, and lastIndex when it is above the removed index. Then I lay out again from that index and resize the content. The openMenus keys have to be shifted in ascending order so one key never overwrites another.

In contentHeadle, when the view bottom passes the content end, the content is pulled back by the whole gap. If the content is shorter than the view, that goes past y 0. I clamp the pull to the current localY.

The test should cover several cases. An edit to a closed group must not change which group closes. The remaining items must be contiguous one frame after deleChild. After deleMenuChild, header "2" must become "1" at -60, with the menu size 230. With muchClose on, closing down to 110 in a 150 view must leave the content at 0.